The lookup-list endpoints in this controller hold the EHR connection string in a local named `conntionstr`, which is misspelled. The exception raised when a health department (Sở y tế) has no EHR connection configured is held in `errorLicense`, which suggests a licence problem when the real condition is missing configuration. The same misleading names repeat in every action, which makes the code harder to read and search. I want clear, accurate local names in all of these actions, with no change at all to what any endpoint returns, logs or queries.

Each action in this controller creates an `EHRController`, asks it for the connection string with `GetConnectionStringEHR(MaTinhThanhSoYTe)`, and stores the result in `conntionstr`. If that value is null or empty, the action builds an exception with the message "Chưa cấu hình EHR cho Sở y tế '…'", logs it with `this.LogError`, and returns it in a `BadRequest` response. Otherwise it opens `EHREntities` with that string in a `using` block and calls `LoadDanhMuc` for the relevant list type, such as CSKCB, TON_GIAO, KHUYET_TAT or KHOA. In some actions the lookup sits inside the try, and in others it comes before the try, ahead of the check on the MaTinhThanh, MaQuanHuyen or MaPhuongXa parameter.

Nothing here is functionally wrong. The trouble is naming. `conntionstr` is a typo that defeats searches for "connection". `errorLicense` names the wrong condition, because the branch fires when the department's EHR configuration is missing, as the message text itself says. A reader skimming the action would think a licence gate lives here. Since the same block appears in seven places, the misleading names spread across the whole file.

I plan to rename the locals to `connectionString` and `notConfigured`, consistently, in every action. The repetition suggests pulling the lookup and the rejection into a shared helper that returns either the string or a ready-made response. That would change the control flow, and it would also have to cope with the lookup sitting inside the try in some actions and outside it in others. In the first style, an exception thrown by the lookup is caught and answered as a bad request. In the second, it is not caught. A helper would force me to choose one behaviour, and that is a real change, not a cleanup. So for now I keep the structure exactly as it is and touch only the identifiers.

The edge cases are about scope. Both names are locals declared inside each action or its try block, so I need to confirm that no action already declares a `connectionString` or `notConfigured` in an enclosing or sibling scope that would collide. The catch blocks appear to use `e`, so they are not affected. The exception message, the `LogError` call, the `HttpStatusCode.BadRequest` status and the object placed in the response all stay identical. I keep the use of `IsNullOrEmpty()` on the string and the argument passed to `EHREntities` pointing at the renamed variable in every spot, so no stale reference remains.

Because these are locals, no other file should need to change. It is still worth a quick search for the old spellings across the project, in case this block was copied into other controllers that would benefit from the same cleanup. That would be a separate decision, not something this file depends on.

For tests, the goal is to show that behaviour did not move. For a department code with no EHR configuration, each action should still return BadRequest carrying an exception whose message names that department, and should still log it. For a configured department, each action should still reach `LoadDanhMuc` and return the same list results or empty-result responses as before. A build without warnings about unused or undeclared variables is the first check.